The hub's Switch2 wrapper, like the other device wrappers, leaves the shared real driver in a broken state after clients come and go. If a client is released while still connected, the hub keeps counting it as connected, so the real driver is never released. If disposing the real driver throws, the shared reference is left pointing at a dead object, and the next client cannot get a fresh driver. Profile objects and the setup selector form are also never released. A client should be able to connect, disconnect, dispose and reconnect reliably.

In Dispose, the code asks SharedResources.isAClientConnected on mySwitch2Hub whether anyone is still connected, and only then disposes RealSwitch2 and nulls it. A client that calls Dispose without first setting Connected to false is still counted, so this check fails and the real driver stays alive. I'll first see whether this instance is connected in the hub with IsClientConnected(uniqueDriverID), and if so set Connected = false. Then the check counts only the other clients. uniqueDriverID can be null if Connected was never used, so IsClientConnected probably needs to handle a null ID; that still needs a look.

The other problem is inside the try. RealSwitch2 = null comes after RealSwitch2.Dispose(). If Dispose throws, or RealSwitch2 is already null, the swallowed exception skips the nulling while realDriverExists is already false. I'll move the nulling out of the try so it always happens. CheckRealDriverExists tests only the per-instance realDriverExists flag, so it can miss that another instance cleared the shared driver. It should also recreate the driver when SharedResources.RealSwitch2 is null. The telescope, Switch1, Rotator2 and SafetyMonitor1 wrappers share the same pattern and get the same fixes.

The Profile objects made in the constructor and in SetupDialog, and the selector form, are never disposed. I'll dispose each one after use. A test should connect one client and dispose it without disconnecting, then check that RealSwitch2 is null and that a new client connects to a freshly created driver. With two clients connected, disposing one must leave the driver in place.